The new special-mission tests need to hit targets as if the player's cannon had fired. Today the only test helper fakes an enemy shot, and it lives privately in the mission tests. The shot helper should be shared by all tests and work for either party.

MissionTests has a private EnemyShot(damage) helper. It instantiates the "Missile" resource, sets party to 2 and the damage, and returns it. The tests pass the result through SendMessage to whatever the missile hits. The bombard test now has to pop the guard balloon as the player, via HitByPlayer with party 1. Copying the helper with the party changed would leave two near-copies. So I'm putting one static Shot(party, damage) on Play, which every test already uses. EnemyShot goes away, and its caller becomes Play.Shot(2, 500).

The helper is static, since it uses nothing of the Play instance. The Play instance at that point is only in the using block. Because it sits in the Play class, it needs UnityEngine.Object spelled out. The old call spawned the missile at the default position. I'll spawn it far below the scene, at y -500, so it doesn't touch anything on its own. The tests should cover both parties: the ally balloon mission still ends in AllyDestroyed, and the bombard path opens after the balloon falls.